Every test class that drives the Player repeats the same start-up: it clears BookNavigation.LoadedModulePath, starts the harness and waits 12 seconds. Each class also keeps its own copies of small lookups such as Text, Get, Loaded, Active and Printed, and resets BookNavigation's statics in its own Dispose. The classes disagree about which statics they reset, so a test can inherit game mode or goStraightToTent from an earlier class. Tests should start from one clean state in one place, and the copied helpers should go.

Right now GamesTests implements IDisposable. Its Dispose clears LoadedModulePath, isGameMode and goStraightToTent, because, as its comment says, BookNavigation's statics outlive StandIn.Reset. The other classes do this unevenly. MenusTests resets goStraightToTent, isGameMode and lessonIndexOfLastTask. DragAndDropPagesTests resets only goStraightToTent. SettingsAudioTimerTests clears only LoadedModulePath. Whether a test sees game mode still on therefore depends on which class ran before it. Each class also writes its own start-up: "LoadedModulePath = null; Harness.Start(); wait 12". MenusTests adds Random.InitState(1) to that. On top of this, GamesTests and SettingsAudioTimerTests each keep a private Text helper that reads TMP_Text.

I plan to move all of this into shared code that every test class can reach. That shared code will have one StartUp() that resets every BookNavigation static these classes touch before it boots, plus Restart() for the settings test's reboot that keeps the prefs path, and common helpers such as Text, Get, Loaded, Active, Printed and Master. I am not adding a shared base class with Dispose. Resetting at start-up is the better choice, because a test that fails partway cannot then leak its state into the next one, and classes no longer need IDisposable at all. In GamesTests, Open and the Find It test will call StartUp(), and the local Text helper goes. StartUp() must keep the MenusTests seed of 1, or those menu tests become order-dependent.

Some things still need checking. The other changed files must not hold a helper with the same name whose behaviour differs, such as SpriteOf returning null for a missing sprite. Every caller of the old Start() must be renamed. Then the whole suite should run in different orders, with a check that a games test followed by a menus test no longer starts in game mode.